When a user closes the "features that could not be written" dialog with anything other than OK, the application hits a hard `Stop` and halts. In release builds without a debugger this should not break the application. The break should only occur while a developer is actively debugging.

Right now the lambda builds a ClsFeaturesThatCouldNotBeWritten view model and sends an OpenDialogFeaturesCouldNotBeWrittenMessage through WeakReferenceMessenger. Afterwards it checks ExitFromDialog, and if the result is not EXIT_FROM_DIALOG.OK it executes `Stop`. That statement exists only as a developer breakpoint. With no debugger attached, VB's `Stop` does not pause anything useful. It can end the process or raise an error, so a user who simply cancels or closes the dialog gets punished for it.

My fix is to guard the `Stop` with `Debugger.IsAttached` using AndAlso. Developers keep their breakpoint, and users just continue past it. I could delete the `Stop` outright, or swap it for `Debugger.Break`, but both either drop the debugging aid or still act strangely without a debugger, so I prefer the guard. `Debugger` lives in System.Diagnostics, and the file probably needs that import if it isn't already in scope. Other `Stop` statements in the project are worth checking for the same issue. A test should confirm that a non-OK dialog result with no debugger attached returns normally.